The account-master helper class contains a static method, GetSaldoForKonten, that computes a balance per account over a month range. Nothing in the project calls it any more; its summary only points at GeldSaldenManager.LoadSalden as where it came from. The method carries its own SQL, including table choice per posting area and month-range filtering. That duplicates balance logic that lives elsewhere and could drift from it. Please remove this unused method so the class holds only helpers that are actually used, and the build and behaviour stay unchanged.

Right now GetSaldoForKonten builds a query by hand. For VallaliaErfBereich.Fibu it reads Kontenwerte and sums EbWert plus PVZSoll minus PVZHaben. For every other area it reads KontenwerteBilanz and also adds UmbuchungSoll minus UmbuchungHaben. The month range is encoded as Wirtschaftsjahr * 100 + Monat with BETWEEN, an optional IN list of account-number parameters narrows the result, and the rows are returned in a SortedDictionary keyed by account number, skipping zeros. As far as I can tell no caller uses it. Its summary names GeldSaldenManager.LoadSalden, which probably does its own loading. A second copy of balance logic that nobody exercises is a maintenance hazard, because a later fix in the real path would not reach it.

I am deleting the method outright rather than marking it obsolete or keeping it for future use. It is a public static helper and not an extension point, and keeping dead SQL around invites someone to pick it up later without checking that it still matches how Konto.GetEbWert or LoadSalden compute balances. I will not try to fix or generalise it either. Nobody needs it, so changing its semantics would only add risk. The neighbouring IstKontoInMandant and the rest of the class stay as they are.

Before removing it I still need a solution-wide search for GetSaldoForKonten, including reflection-style or string-based lookups, and a check that nothing outside this assembly links against it. If that is clean, no other file needs to change. Usings that only this method relied on, such as for DbDataReader or the generic collections, probably remain in use elsewhere in the file, but I will confirm before touching them. There is no new behaviour to test. The check is that the solution builds and that the existing balance views fed by GeldSaldenManager.LoadSalden show the same figures as before.